In the distributions form, the start and end date fields (dateDebut, dateFin) are plain Windows date pickers. Everything around them uses MetroFramework controls: buttons, labels and radio buttons. The two date fields therefore look and behave differently from the rest of the header. They should match the Metro style of the screen so the form looks consistent.

Right now the designer code builds dateDebut and dateFin as System.Windows.Forms.DateTimePicker. The fields next to them are all Metro controls: boutonRechercher, labelAfficherPar, rbJourRationHeure and rbJourHeureRation. The fix is to swap both pickers for MetroFramework.Controls.MetroDateTime, in the instantiation and in the field declarations.

I'm making the swap rather than restyling the plain picker because MetroDateTime derives from DateTimePicker. It should keep Value, Format, MinDate/MaxDate and ValueChanged. That means the code reading the dates for the search, and any handlers wired to these fields, should still compile and behave the same, though I still need to check them. The property-setting block later in InitializeComponent needs a look too. MetroDateTime draws its own box, so some settings may be ignored or overridden, such as CalendarFont, custom Format strings, or a height set smaller than the Metro minimum. If the theme is applied through a style manager, the new controls may also need UseSelectable or a style/theme set.

To test, open the form and confirm the two fields render in Metro style. Then confirm that picking a start and end date and clicking Rechercher still filters the distributions over the same period as before.